In the signing client, the four operations that talk to the Podpisuj app (Sign, AddAuthorizationClause, GetQualifiedConversionE2P and GetQualifiedConversionP2E) hold their results in two local variables with opaque names, res1 and res2. Nothing in those names says which one holds the error and which holds the signed or converted result. Readers keep having to trace the catch blocks to find out. I want each method's locals to say plainly which one is the failure and which is the success, so the methods are easier to review and change. Behaviour, return values, error codes and logging must stay exactly as they are.

All four public operations follow the same shape. They declare two Response locals set to null and do the HTTP work inside a try. On success they assign the last one, res2: from the first returned file's binaryData in Sign, from the collected resultFiles in AddAuthorizationClause, and from a single dmsFile in the two conversion methods. A WebException goes through TryGetWebExceptionMessage and becomes a Response with code 1. Any other exception becomes a Response built from the exception, and both of these land in res1. After the try, SuboryNaPodpis is cleared. If res1 is non-null, the method may replace it with a 4041 response when CheckIsProcessRunning reports the app is gone, logs its ErrorMessage through Konzola.WriteLine and returns it. Otherwise it optionally logs out, writes the end line and returns res2.

The problem is only how it reads. "1" and "2" suggest an order or two equal results, but the variables play opposite roles, and the null check on the first one is what decides between the error path and the success path. To understand any of these methods you have to look at which catch blocks assign which variable. Because the pattern is copied four times, the confusion is repeated four times as well.

I will rename res1 to errorResponse and res2 to successResponse in every one of the four methods. I considered a bigger restructuring, such as returning straight from the catch blocks or pulling the shared error and process-check tail into one helper. The code invites that, since the tails are nearly identical. But they are not identical. Sign wraps CheckIsProcessRunning in its own try and maps a failure there to 5001, and its 4041 message says the app is not running, while the other three say it was closed. Folding these together would mean deciding on behaviour, and this task is strictly about readability. A rename keeps every branch, code and message text exactly as it is.

The edge cases are about keeping the meaning intact. The emptiness check must stay on the error variable, because the success variable is left null on failure and the error variable is null only on success. Inside Sign's nested try, the 4041 and 5001 reassignments must target the renamed error local, so the logged message and the returned value still agree. The comment in Sign about an empty files array throwing into the general catch still holds, because that index access stays inside the try. Each method declares its own locals, so renaming in one cannot leak into another. I must not touch the nameof expressions or the log strings in this pass.

Nothing outside these methods should need to change. The variables are method-local, and the public signatures and returned Response objects stay the same. I will still search the file for any leftover res1 or res2 to make sure no occurrence is missed, since a missed one would either fail to compile or, worse, bind to something else if such a name exists in a wider scope.

A test should confirm the behaviour is unchanged rather than anything new. For each operation, a mocked success should return the success payload and a mocked WebException should return code 1 with the extracted message. When the app process is reported as not running, each method should return 4041 with its current message text. In every case SuboryNaPodpis should end up empty afterwards.